Two session behaviours misbehave. When an end-session request fails, the app still treats the end as in progress, so instructor remote events stay ignored and the UI looks stuck. Also, graded answers for a recently active question are built against the wrong question. Both should behave correctly.

OnEndSessionRequestFailedChanged sets EndSessionRequestInProgress equal to EndSessionRequestFailed. A failure therefore marks the request as still in progress, and its change handler then keeps IgnoreInstructorRemoteEvents set. The flag should be the inverse of the failure, so that a failure releases the in-progress state. I invert it rather than hard-code false, because that keeps the existing coupling between the two properties. A test should pin down that raising EndSessionRequestFailed clears EndSessionRequestInProgress and IgnoreInstructorRemoteEvents.

In the response handler, when answeredQuestionIsRecentlyActive is true, GetAnswersFromBuckets is given MostRecentQuestion. The body, however, refers to body.QuestionId, whose question is responseQuestion. If those two differ, the bucket values get mapped against the wrong answer set. Passing responseQuestion fixes that. A test should send a response for a recently active question that is not the most recent one, and check that QuestionAnswerDictionary receives answers keyed correctly.